Two save problems need fixing. The IsNew property reads and writes the loaded flag, so marking a resource as new also changes whether it counts as loaded. Every Save overload re-encodes from the fields and raises the saved notification before any bytes are written, which overwrites bytes a caller set directly through RawData. Saving should keep hand-set raw bytes and signal saved only after the write completes.

Today the IsNew getter and setter both go through isLoaded, so the two flags are tied together and setting IsNew silently changes the loaded state. It should use its own isNew field, which I expect already exists or is easy to add. All three Save overloads (filename, byte array, stream) call Encode unconditionally and then base.OnSaved before setting suppressSaveEvent and calling the base Save. That has two effects. Raw bytes assigned through RawData are rebuilt from the fields and lost. And listeners hear "saved" before anything is written, so a failed write still reports success.

My plan is to skip Encode when newRawData is set, and to move OnSaved after the base Save. The suppressSaveEvent flag currently stays true after a save, so I reset it to false right after the base call. The byte-array overload needs the result held in a local so OnSaved can run before the return. I should still check where newRawData is cleared and whether suppressSaveEvent is read anywhere else. Tests should confirm that bytes set through RawData round-trip unchanged, that field edits are still encoded when no raw data was set, that OnSaved fires only after a successful write, and that IsNew and IsLoaded are independent.